The Start method that swaps parked cars for Sports or Luxury models, depending on the selected vehicle, names its loop variable `temp` in both loops. That name says nothing about what the object is, which makes the swap logic harder to read, especially next to the instantiated `newUpgrade`. Rename it so the code clearly reads as replacing a parked car with its upgrade. Behaviour must not change.

Start walks UpgradeListOne and UpgradeListTwo. For each entry it checks whether ShopItemHandler.Instance reports the Sports vehicle (first list) or the Luxury vehicle (second list) as selected. If so, it deactivates the object recursively, instantiates the matching prefab from Resources at the object's position with an identity rotation, rotates it 270 degrees about Y, and destroys the original. In both loops the object being replaced is called `temp`. It is used four times per loop, alongside `newUpgrade`, so a reader has to work out that `temp` is the old parked car. The existing comments about deactivating before Destroy and about copying only the position already describe it that way.

I'm renaming the loop variable to `parkedCar` in both loops, which matches the class name. This is purely a rename of a local, so nothing outside the method can depend on it. The rotation, the resource paths, the condition checks and the deactivate/instantiate/destroy order all stay exactly as they are. I'm not pulling the two near-identical loops into a helper here. That would be a real refactor and is out of scope for a readability rename. A compile check is enough. Behaviour to pin down, if a test exists, is that each listed car is replaced at the same position when its vehicle is selected and left alone otherwise.